The brace-style preview in the formatting options shows the wrong sample. Toggling "indent braces" changes whether the opening brace sits on the same line, and toggling "open brace on same line" changes the indentation. The preview should reflect each checkbox the user actually sets.

RenderBracesScheme takes indentBraces first and openBraceOnSameLine second. It forwards them to FormattingOptions.GetBraceSample with those two swapped: openBraceOnSameLine goes first and indentBraces second. Both are bools, so the compiler cannot catch it, and each toggle drives the other setting in the rendered sample. The last three arguments, elseOnClosingBraceLine, removeBraces and commentsAsStatements, are already passed in matching order. I am relying on GetBraceSample taking indentation before same-line placement, which matches RenderBracesScheme's own order; I should confirm that against its declaration before finalizing.

The fix is to pass the two arguments in the right order at this one call. I could instead reorder RenderBracesScheme's parameters to match the call. That would only push the mismatch out to every caller of RenderBracesScheme, so the local fix is cleaner. RenderSpacingScheme already forwards its arguments in order and needs no change. A test should render with only indentBraces true and assert the sample is indented with the brace on its own line. It should then do the reverse with only openBraceOnSameLine true.